An RtLifeTime built from a TimeSpan gets the right LifeTime string, such as "3d", "90M" or "i", but its Unit and Length are never filled in. Any code that reads them, such as the instance Add method, therefore sees nothing useful. For example, adding a two-day lifetime built from TimeSpan.FromDays(2) does not give t plus two days. The bare code "i" parsed from a string also leaves Unit at '0'. Both constructors should give a complete, consistent object, and infinite lifetimes should be recognised either way.

The string constructor parses LifeTime into a trailing Unit character and a leading Length count. According to its doc comment, any one-character code keeps Unit '0' and Length 0. That is wrong for "i", which is the form the TimeSpan constructor itself writes for TimeSpan.MaxValue. The TimeSpan constructor picks the largest whole unit it can: days, then hours, then minutes, then seconds. It only writes LifeTime and never touches Unit or Length. Anything that relies on those fields, probably the instance Add, gets the defaults and computes nonsense.

I will set Unit and Length in each branch of the TimeSpan constructor, right where LifeTime is written, with the same integer value that goes into the string. That keeps the three fields in step. The other option is to route the TimeSpan path through the string parser after formatting, but that parses back what was just built, and the bare "i" case needs its own handling anyway. I will also initialise Unit to '0' and Length to 0 at the top, so the null branch and the other early-return branches still leave defined values. The MaxValue branch sets Unit 'i'. In the string constructor I will add a case so that exactly "i" maps to Unit 'i'. Other one-character codes stay at '0', and the doc comment needs to say so. The seconds branch keeps truncating to int, so Length matches the string.

Tests should check that new RtLifeTime(TimeSpan.FromDays(2)).Add(t) equals t.AddDays(2). They should also check that the LifeTime of a MaxValue instance, passed to the static Add, gives DateTime.MaxValue. The existing LifeTime string checks should keep passing.